Reading the configuration back from a device that has no icon set stored fails today, because the icon image it returns says it has a total length of 0. Such a device should read back cleanly: the icon list comes back empty, with no load or read error.

Bin2IconList reads the whole file and takes the total length from the first four bytes and the icon count from bytes 4 and 5. It then throws InvalidDataException if the length is smaller than HeaderLen plus EntryLen times the count, or larger than the data. A device that holds no icons probably reports a length of 0. Since HeaderLen is presumably nonzero, 0 is below the minimum, so the method throws, and the configuration read reports a load error.

I want to treat a length of 0 as a valid image with no icons. In that case I clear iconList and return true before the bounds check. I return no error and leave version at whatever was set earlier. That still needs a look. The check stays as it is for every other length, so truncated data is still rejected. I also want to note this in the summary comment.

A test should read back from a device without icons after a local icon has been added. It should then assert that no load or read error is logged, that the icon list is empty, and that one empty screen results. After an EEPROM erase, where the image is kept, reading back should likewise show an empty screen while the icon count stays where it was.